In the exposure assistant, if the camera callback throws while the Update button is being handled, two things go wrong. First, the picture currently on screen has already been disposed, so the view is left pointing at a dead bitmap. Second, the updating flag stays set. The exception itself should still reach the caller. After it does, the dialog should keep showing the last good image, and later automatic or manual refreshes should work as before. This matters because cameras drop frames or become briefly unavailable, and one failed fetch should not break the tool.

In btnUpdate_Click I set m_bUpdating to true. If m_pcImgRequester exists, I dispose pbViewSrc.Image first and only then call the requester. If the requester throws, the PictureBox still holds a disposed Bitmap. Any later paint or histogram call on it would fail, and reading its Width fails too. m_bUpdating is only reset at the end of the method, so an exception leaves it stuck at true. The timer path, which the other form already guards with !m_bUpdating, would then probably never refresh again.

My fix has two parts. I call the requester before touching the old image, and I dispose and replace only once a new bitmap is in hand. This matches what the manual file-open branch already does. I also wrap the whole body in try/finally so m_bUpdating is always cleared. I am not catching the exception. The caller, and the test, should still see it, so a try/catch that swallows it would be wrong here. The same try/finally pattern goes into the timer tick of the other form, where updateImage(m_pcImgRequester()) had the same stuck-flag problem. compareHistogram also gains its own length check, which is a separate hardening. The histogram and Invalidate calls stay inside the try. If the fetch fails they are skipped, which is fine because the old image and histogram are still valid.

A test should open the exposure assistant with a requester that succeeds once and throws on its second call. It then switches to manual and clicks Update, asserting that InvalidOperationException propagates. After that it reads pbViewSrc.Image.Width, which should still be 64 and not a disposed-object error, and confirms the requester was called exactly twice. The showExposureAssistant path now disposes the form after ShowDialog, so resources are released after a test like this.